The product's code still carries its old RALVALIO identity in namespaces, the typed data set, the clipboard format type and the embedded resource names. The product is being renamed, and everything under BelneLia.RALVALIO should move to BelneLia.ASWXL so that code, resources and types match the new name. The model variable editing form and its companions must behave exactly as before after the move. Unit icons must still load, copying variables into new tables must still work, and link checking must still work. No user-visible behaviour should change apart from the name.

The model variable form lives in BelneLia.RALVALIO.Forms and pulls in BelneLia.RALVALIO.Data. In many places it also spells out full type names rather than relying on usings. These include the overridden ChildTableController property, the ModelVariableRow arrays it gets from VOMVarCtrl.GetAllRows, the ZALDETIASimulation cast in the link-checking loop, and the VariableContextMenuEventArgs handler. It also casts to ModelVariableController and ProfileModelVarTableController in the copy-to-table paths. Because those names are written out in full, renaming the namespaces breaks every one of them. A namespace declaration and a using line are not enough for this file.

The least obvious part is the pair of resource strings for unit_16_b.gif and unit_16_d_b.gif. They are embedded resource names, built from the default namespace plus the folder path, and are only plain string literals here. If the project's root namespace changes to ASWXL, the manifest names change too. The old literals would then compile fine but find nothing, so the unit icons would probably just go missing inside the try block. I will rewrite both literals to BelneLia.ASWXL.Resources.MiscImages. I also want to check how the project assigns resource names, in case it sets them some other way.

I could keep the old namespace and add aliases, or type-forward the old names. That would leave two names for one thing, and the aim is a complete rename. So I will make a straight textual change everywhere: BelneLia.RALVALIO becomes BelneLia.ASWXL and the RALVALIO prefix on types becomes ASWXL. The typed data set RALVALIOData becomes ASWXLData, so its nested row types become ASWXLData.ModelVariableRow and ASWXLData.BorderStyleRow. The clipboard type RALVALIOVariableClipboardFormat becomes ASWXLVariableClipboardFormat. Sub-namespaces such as ZALDETIA, VariableOrganizer and MVOPages keep their own names and only get the new root. BelneLia.Win32 and BelneLia.CydaRa belong to other components, so I leave them alone.

The rename has to spread beyond this file. The designer partial for ModelVariableControl declares VOMVarCtrl and findReplaceControl with full names. It also wires and unwires the VariableContextMenuChangedHandler with full names, so it has to change in step. The ParentTableController partials in the Data namespace use the data set's nested types. One of them imports RALVALIOData directly, and there a using static of BelneLia.ASWXL.Data.ASWXLData keeps the short ModelVariableRow references working. Some of those files also carry using lines for namespaces they probably don't use, and I can drop those as I go. The typed data set definition and any generated code behind it need the new name too, and that probably means regenerating it rather than editing by hand.

There are edge cases beyond compilation. If the clipboard format is registered by type name, copy and paste between an old build and a new one may stop working. Anything persisted by type or namespace name, such as saved workbook metadata or settings, would also be affected, and that still needs a look. Reflection or string-based type lookups would compile cleanly and then fail at run time, so I will search for RALVALIO in string literals as well as in code.

A test should confirm that the solution builds and that no RALVALIO text remains in source or resource names. It should confirm that both unit images load as non-null bitmaps from their new manifest names. It should also exercise three paths. Check Links should still mark rows valid against a ZALDETIASimulation. Copying selected variables from one simulation into a new table should still go through ProfileModelVarTableController. The context menu event from VOMVarCtrl should still add its items.